Some PDF images crash the image decoder with a null reference. This happens with JPX-filtered images when the image data stream has been set to null earlier. Other images hit a second bug: applying a chain of decode filters can overwrite the stream it is still reading from. These images should decode without throwing, or simply be skipped, and a multi-filter chain should never corrupt its own input.

Earlier in the method, pdfBlockStream can be set to null. The JPX check then reads pdfBlockStream.Length while testing only the /Filter entry and the colour space, so an image that lost its stream but is still marked /JPX throws. The smallest fix is to require pdfBlockStream to be non-null in that same condition. The JPX-specific handling is then skipped when there is nothing to measure. I'd rather do that than add a separate early return, which could change what happens to the image further down. That later path still needs a look to confirm it copes with a null stream.

In the filter loop, each decode step reads pdfStream and writes into pdfBlockStream. If both names refer to the same stream object, decoding reads and writes the same buffer and damages the data. So when pdfBlockStream == pdfStream, I give the step a fresh PdfBlockStream as its output before binding pdfBlockStream4 to it. The check is by reference, which is what matters here. Tests should cover a /JPX image with no stream data, which must not throw, and an image with a two-filter DecodeParms array, whose output must match the expected decoded bytes.